When a value set for a component is refused at `add` (for example, "no object named Nothing"), the component stays attached with part of its fields. The refused value also stays queued, so every later `add` fails again. A refused `add` should attach nothing and drop the bad value, so the next `add` works.

Right now the `add` handler inside `Engine.Build` calls `g.AddComponent(cls)` first. It then walks the pending entries for that object and class, parsing each value and setting it on the component. When `Parse` throws an `ArgumentException` partway through, the component is already on the object and only some fields are set. The entry that failed is still in `pending`, so the next `add` hits the same error and attaches another half-filled component. That is the cause of both symptoms.

My fix is to parse every value into an array before adding the component to the object. If a parse throws `ArgumentException`, I remove only that entry from `pending` and rethrow, so the message still reaches the user and nothing is attached. Once every value parses, I clear all the given entries, add the component, assign the values, and let the placeholder pass run as before.

A test should run these steps: set a bad reference, `add` and get the error reported, `add` again, then assert that the object carries exactly one such component.